The satellite DLL tool cannot be started with a project file named on the command line. You always have to open the window first and load the project by hand. Builds also break when a project's resources are listed by bare file names. Images and .resources files are looked up relative to whatever the current directory happens to be, not the project's input directory, and output paths that contain spaces break resgen. Builds should work from any working directory and with paths that contain spaces.

Right now the build step calls Image.FromFile(litem.Text) and adds litem.Text straight to resourcefileName for .resources entries. A list entry like "logo.png" only resolves if the process's current directory is the project folder. That is rarely true when the tool is launched from a shortcut or, as I want, from the command line with a project path. I'll combine props.InputDirectory with the item text in both places. I'm using Path.Combine rather than string concatenation so that an absolute path still wins. Dropped files arrive as full paths, so they keep working. The resgen argument string joins two paths with a space and no quoting, so a temp or output folder with a space splits into extra arguments. I'll wrap each path in double quotes. I still need to check the other places that build tool command lines, probably the al invocation and the text/resx branches, for the same quoting and relative-path problems.

For startup I'll add an STAThread Main that constructs the form. If an argument is given, it opens that file with a FileStream, hands it to LoadFile, closes the stream in a finally, and then runs the form. Tests should show that Main loads the named project, with the culture title and row count. They should also show that a build from another working directory, with an image, resx, text and .resources file, produces a satellite DLL for the right culture with no error boxes.